Two UI tests repeat the same inline regex-and-parse logic to check that the If-Modified-Since value they produce is an RFC 1123 HTTP date. One is the Perl script check and the other is the raw request check. The duplication should go, so that the date check lives in one place and reads the same everywhere.

Right now this test pulls the value of `my $if_modified_since = "..."` out of the generated Perl script with `Regex.Match(...).Groups[1].Value`. It then calls `DateTime.ParseExact` on it with the "r" format and `CultureInfo.InvariantCulture`, so a malformed date throws and fails the test. The raw-request test does the same thing against `\r\nIf-Modified-Since: (.*)\r\n`. Both files import `System.Globalization` and `System.Text.RegularExpressions` only for these two lines.

I'll move the match-and-parse into a static helper on the existing `Ui` test utility class. It takes the text and a pattern whose first group holds the date. Each test then makes a single call with its own pattern. Passing the pattern in, rather than building one helper per header style, fits both the Perl form and the raw header form. The behaviour should not change. If there is no match, group 1 is empty and `ParseExact` still throws, so the test still fails. `Ui` needs `System.Globalization` added, and it probably already has `Regex` available. The two test files can drop the imports they no longer use.